The host exposes scene synthesis from a photo, but there is no catalog entry that describes `melronor.scene.from_drawing`. MCP clients therefore cannot discover the tool. They cannot learn which drawing inputs it accepts: inline DXF or SVG text, base64, or a local path, plus format and unit. They also cannot see which Build Show options apply. Please add a proper tool description for `melronor.scene.from_drawing`. It should be a read-only, non-destructive, idempotent query, like the photo variant. It should list every argument the drawing path actually reads, so callers can use it without guessing payload keys.

The catalog today builds `ToolSpec` values from a name, an operation kind, a description, a list of required arguments, a list of allowed arguments given as (name, type, description) triples, an optional alias target, and three boolean hints. The field order used by `CompareToolSpecRestWith` tells me those booleans are read-only, destructive and idempotent, in that order. There is a spec for the photo route. There is nothing for the drawing route, so `melronor.scene.from_drawing` has no argument schema to advertise.

I want a dedicated builder that takes the tool name, an optional alias and the description. That lets the same function produce the canonical entry and any alias entry pointing at it. The trailing `Unit` parameter is unused and only matches the calling shape of the neighbouring builders. I could instead widen the photo spec with drawing keys. That would advertise `format`, `unit`, `drawingText` and the rest on a tool that ignores them, so I'd rather keep a separate list.

The argument list has two halves. The drawing half covers `format` (auto, dxf, svg or json) and `unit` (auto via DXF `$INSUNITS`, or mm, cm, m). It also covers the three input channels: `drawingText` with its `dxfText` and `svgText` aliases, `drawingBase64`, and `drawingPath` with its `filePath` and `inputPath` aliases. On top of that come `layoutSpec` as a fallback when no top-level `stations` are given, and the station, edge, flow, safety-zone and mcChart arrays. The Build Show half is shared with the other scene tools. It covers `language` and `lang`, `aspectPreset`, GLB and custom asset options, `buildShow` and `buildShowOptions`, `includeHtml` and `inlineContent`, and the verification and intake toggles. I still need to confirm each key against what `HostSceneFromMedia.tryLoadDrawingFromPayload` and `BuildShowOrGuide` actually read, so the schema doesn't drift from the handler.

The required-argument list stays empty. A caller may supply a drawing, or stations, or a layoutSpec. In `guide` mode it may supply none of these. A single required key would be wrong for every path. The mode description says build is the default when a drawing or stations are present, which matches that design.

The `drawingPath` description says it is stdio-only and rejected on remote HTTP. That text is only documentation. I need to check that the handler really enforces the rejection, rather than assume it does. I also need to check how this spec reaches the visible tool list. That includes whether the slimmed remote list or the zero-retention extra ordering mentions the drawing tool. It also includes whether a registration site needs to call the new builder with the canonical name and any alias.

A test should build the spec and pin down several things: the operation kind is `query`, with read-only true, destructive false and idempotent true; there are no required arguments; the alias option passes through unchanged; and the set of allowed argument names equals the keys the drawing loader and the Build Show path consume. That last check catches a renamed payload key that the schema does not follow. A second check should compare two specs built with the same inputs. Through the generated comparison, they should be equal.